The comments in the open-range handling of this Sheets range command are misleading. They say reading the whole sheet gives the used range, ending at the last filled cell, so "B3:" would become something like "B3:F20". In fact the end comes from the sheet's whole grid, e.g. "B3:Z1000". The comments should describe what the code really does, so nobody relies on used-range behaviour that does not happen.

The code fetches the spreadsheet and calls SheetsHelper.GetValuesRequest for the bare sheetName with MajorDimensionEnum.ROWS, then reads its Range. When inputRangeString ends in a colon with nothing after it, the code strips the sheet prefix from that range and splits it on ':'. It puts the input start in place of the first part and keeps the second part as the end. The comments claim this Range is the used range ending at the last filled cell. My understanding is that asking for a whole sheet reports the sheet's full grid, so the open end stretches to the grid's last cell, such as Z1000, not F20. Only the comments are wrong. The logic stays the same, so I only reword them: the example becomes "A1:Z1000" and "B3:Z1000", and the note about a range with no colon now refers to a one-cell grid.

I'm not changing behaviour here. Other callers that assume used-range semantics probably need a look. A test worth having pins down that an open range such as "B3:" on a sheet with few filled cells expands to the grid's end column and row, not to the last filled cell.